When I apply one output format to every file in the list and original quality is on, all files end up with the bitrate and sound quality of whichever file was processed last. Each file should keep its own settings so converted files match their sources.

Today SetAllOutFormat loops over MediaFiles and hands the same outFormat instance to SetMediaFormatItem for each file. That method attaches the object directly to model.MediaFormatItem rather than a copy, and its own comment warns that later changes, including the fallback, show on every file holding it. With original quality, a per-file BitRate and SoundQuality gets written into that one shared object, so the last file wins for all of them. The cleanest fix within this loop is to give each file a fresh MediaFormatItem built from outFormat. I copy Foramt, ForamtIcon, FormatDetailInfos, SoundQuality and IsOriginalQuality. FormatDetailInfos stays a shared reference, which is probably fine if nothing mutates it per file; that still needs a look. I also need to confirm no other properties on MediaFormatItem matter here.

OutMediaFormat still points at the original outFormat, so the UI selection keeps working. I'll update the comment in SetMediaFormatItem to note that SetAllOutFormat now gives each file its own instance. A test should set original quality on two files with different sources, call SetAllOutFormat, and check that their MediaFormatItem objects differ and that each holds its own BitRate and SoundQuality.